Several test classes copy the same reflection boilerplate: invoking a LinkLabel's non-public OnLinkClicked, locating the designer surface's running process, and finding a named control. Each copy needs fixing separately when the internals change. The tests should share one helper for each of these jobs.

Today ClickLink in this test helper class takes a parent control and link text. It searches every descendant with All for a LinkLabel whose Text matches, then reflects on OnLinkClicked and calls it with the first link. Another test class finds its link by control name ("0link") rather than by text, so it cannot use this helper and repeats the reflection call inline. I'm splitting the method. A new overload takes the LinkLabel itself and holds the reflection. The text-based version looks the label up and forwards to it, so its current callers keep working unchanged. The other class can then pass in the result of a name-based Find.

That class also drops its private Find and calls DemoTests.Find. I need to check that a shared, non-private Find with the same generic signature exists in DemoTests. The overload still assumes Links[0] is present. Existing tests such as the one checking that clicking the link copies files into the site's Bin folder should pass as before.